The market-depth form in the BNCSUI project no longer builds against the current component layout. Its usings and fully qualified names still point at the old broadcast-structures and market-watch namespaces under RaldeVia.BRAVERELComponentLayer. Its socket and broadcast event wiring still names delegate types under RaldeVia.MiraVex, where the handler layers no longer live. The other BNCSUI forms are being repointed at the same time. This form needs to compile and subscribe to the same depth, market-picture and asset broadcasts as before. The UI should keep behaving the same.

Today this form imports RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures, RaldeVia.MiraVex.MasterStruct and RaldeVia.MiraVex.EnumStruct. It exposes MktSnapShot as RaldeVia.BRAVERELComponentLayer.MarketWatch.MarketWatchSnapShot. SubscribeEvents and UnSubscribeEvents build their handlers with RaldeVia.MiraVex.clsSocketLayer.DataReceivedEventHandler and RaldeVia.MiraVex.clsBcastHandlerLayer's TC_MBP_BCAST_EventHandler and TC_EQU_BSE_MARKET_PIC_BCAST_EventHandler. These handlers cover the equity, derivative and commodity MBP responses, the spread MBP response, the MBP and asset broadcasts, and the market-picture broadcast.

The cause is the namespace move happening across the solution. The broadcast library is now referenced as RaldeVia.DrataVex.BcastLib, and the market-watch assembly as RaldeVia.DrataVex.MarketWatch. The other forms already rewrite the same kinds of references. In the algo form, the delegate type changes from its old qualified name to EvtaNo.BNCSUI.clsSocketLayer.DataReceivedEventHandler. So the socket and broadcast handler classes are probably reached from EvtaNo.BNCSUI now. The stale qualified names here will no longer resolve.

I'll repoint this file the same way. The broadcast-structures using becomes RaldeVia.DrataVex.BcastLib.BroadcastStructures, and MktSnapShot becomes RaldeVia.DrataVex.MarketWatch.MarketWatchSnapShot. I'll drop the MasterStruct and EnumStruct usings, since the sibling files also shed usings they no longer need. I still need to check that nothing in the rest of this form relies on a type from those two namespaces; if something does, the build will tell me. Every delegate construction in both methods gets qualified as EvtaNo.BNCSUI.clsSocketLayer or EvtaNo.BNCSUI.clsBcastHandlerLayer. I'll keep the full qualification instead of shortening to bare class names. The file also has using RaldeVia.MiraVex, and an unqualified clsSocketLayer could become ambiguous if a same-named type still sits there. Keeping the explicit form also leaves the body closest to what it was.

Subscribe and unsubscribe have to change together and stay symmetric. Removing a handler with -= only works if the delegate matches the one added, same target method and compatible delegate type. If one method kept the old type, it wouldn't compile at all, or unsubscription would silently fail and the form would leak handlers after closing. The handler mapping stays as it is. TC_INT_EQU_MBP_RESP_NEW and TC_INT_DRV_MBP_RESP_NEW both go to mobjSocket_TC_INT_EQU_MBP_RESP_NEW. The DRV and CMD MBP responses share mobjSocket_TC_INT_EQU_MBP_RESP. The asset broadcast reuses the TC_MBP_BCAST_EventHandler delegate. I'm not touching this routing, only the type names.

Other things need a look. Whoever sets MktSnapShot must now pass the DrataVex snapshot type; frmOpenPositions already builds its snapshot from RaldeVia.DrataVex.MarketWatch, which fits. The project references must point at the renamed BcastLib and MarketWatch assemblies. The assembly header comments in another form already list RaldeVia.DrataVex.BcastLib.dll and RaldeVia.DrataVex.MarketWatch.dll. The broadcast structures this form unmarshals through InteropServices must keep the same layout under the new namespace. I should confirm that rather than assume it.

For testing, the main check is that the solution builds with no unresolved types in this form. Beyond that, a test should open the form, trigger an MBP response and an MBP broadcast, and see the depth grid update. It should then close the form and confirm a later broadcast no longer reaches it. That proves UnSubscribeEvents really detaches every handler SubscribeEvents attached.